The WAV writer class cannot run under Mono on Linux. It declares kernel32's GlobalAlloc, GlobalLock and GlobalFree, which do not exist there, so writing a recording fails before any audio reaches disk. The mmio calls beneath it are being reimplemented in managed code for the same reason, and the sibling playback class is getting the same memory treatment. I want the writer to allocate and free its buffers without Windows libraries. It should keep writing the same RIFF/WAVE layout: fmt and data chunks with correct sizes. Call recording on the Linux box depends on it.

Today the writer's "Native" region declares GlobalAlloc, GlobalLock and GlobalFree from kernel32 with Declare Function. Those entry points are only resolved at call time. The constructor and write path get as far as the RIFF and fmt chunk setup and then fail on Mono, because there is no kernel32 to bind against. The surrounding mmio calls go through SafeNativeMethods, which is being turned into a managed implementation over FileStream handles. Once that lands, these three Declares are the only thing still tying this class to Windows.

I could rewrite every call site to use Marshal.AllocHGlobal and Marshal.FreeHGlobal directly. Instead I'll keep the three names and their exact signatures as private shared functions with managed bodies. FileIn does the same thing in this change, so both classes stay parallel, and the code that allocates, locks and frees buffers doesn't change at all. GlobalAlloc ignores wFlags and returns Marshal.AllocHGlobal(dwBytes). That memory is fixed, so GlobalLock just hands back the handle as the address. GlobalFree calls FreeHGlobal and returns 0, which is what kernel32 returns on success.

The edge cases are about the flags. Any caller that passes a zero-init flag and relies on a zeroed buffer would now get uninitialised memory, because AllocHGlobal does not clear it. I need to check the call sites for that and see whether every byte gets written before use. Moveable-memory semantics don't matter, since nothing is ever relocated. A GlobalLock without a matching unlock is harmless here. GlobalFree on IntPtr.Zero should also be checked in the dispose path, because FreeHGlobal's behaviour there is worth confirming on Mono.

The second part is the error comparisons. Every check currently compares against mmio.MMIOERROR.MMSYSERR_NOERROR. In the reworked mmio code the success value is probably exposed as mmio.MMSYSERR_NOERROR rather than as a member of the MMIOERROR enum. So each place the constructor, the descend in the data-chunk lookup, and CloseFile test mmioError needs to use that name. The logic stays the same: any non-zero result closes the handle (or ends the file) and throws the same exception messages. CloseFile still ascends data before RIFF so both sizes are patched from the inside out, and it still logs errors rather than rethrowing them.

Nothing else in this class should need touching. The fmt chunk is still declared with Marshal.SizeOf(format), and the write must match that size exactly. The RIFF form type is still set to WAVE before MMIO_CREATERIFF. The data chunk is still left open until CloseFile. Whether the new managed mmioCreateChunk and mmioAscend honour those contracts depends on SafeNativeMethods, so I should read its chunk handling alongside this.

A test should write a short buffer through WavFileOut under Mono and close it. Then it should parse the file independently. It should confirm a RIFF header with form type WAVE and an fmt chunk whose size equals Marshal.SizeOf of the format. It should also confirm a data chunk that sits beside fmt rather than inside it, with its size equal to the bytes written, and a RIFF size that covers everything after its header. A second case should force a failure, for example an unwritable path, and check that the expected exception is thrown and no handle is left open in the managed handle table.